The User model in Galvito.Server.Modules.User stores its values in private fields with meaningless names: bs, bt, bu, bv, bw and bx. Reading or debugging the class means working out which field backs which property every time. A comment also says the username field holds the access token after login, which is easy to miss behind a name like bu. The fields should get descriptive names so the class can be read at a glance. Nothing else about the class should change: no public member, serialized name or behaviour.

Today every property on User reads and writes a cryptic private field. The logger is bs, the user ID is backed by bt, the username by bu, the nickname by bv, the user image by bw and the enterprise name by bx. The getters and setters only pass values through, so the cryptic names carry no logic. They just hide intent. That matters most where the doc comments flag surprises: the ID defaults to zero, the username slot receives the access token at login, the image is only logged, and enterprise may be null.

I'm renaming the fields to log, id, username, nickName, userImage and enterprise, and updating each getter and setter to match. The fields are private, so no caller outside the class can refer to them, and the property names, attributes and doc comments stay as they are. I'm keeping the field name username even though login puts a token there, so it lines up with the property. The existing comment already warns about the token. Renaming the field to something like token would hide that the property still says username. The Data response class gets the same treatment (total, pageCount, itemsPerPage, currentPage, lists), and its JsonProperty names stay put.

The one risk is reflection or serialization keyed on field names instead of property names. It's probably not used here, but I still need to check any Json settings or tools that read private members. A round-trip test should pin this down: a User and a Data object should serialize and deserialize with the same JSON keys as before, so the change is purely internal.